In OnGetFriendId, the local PlayFab ID is stored in a variable called roomId, but it is not a room ID. It is the player's ID, used both to build the combined room name and as yourId for NotifyFriend. The misleading name invites mistakes, so it should be renamed with no change in behaviour.

Right now OnGetFriendId reads PlayFabAuthenticator.Instance.playFabId into roomId. It then builds combinedRoom as roomId + "vs" + friendId and passes roomId as yourId to the NotifyFriend cloud script. The name suggests a room identifier, yet the real room name is combinedRoom. A reader could easily pass the wrong one to CreateRoom or to the cloud script. I'll rename it playerId, which matches what it holds and matches the yourId parameter. This belongs to a wider pass renaming unclear locals elsewhere, such as num in Timer and fbtt in Ball.

Every use is inside this one method, so nothing outside it needs updating. The cloud script parameter keys friendId and yourId stay as they are, because NotifyFriend depends on them. The room name string must come out identical, so the friend can still build the same name. A manual check that both clients join the same room is sufficient.